The Circuit mini-game test loads the scene on its own and checks a private "transformer_complete" key. That proves nothing about the real flow. The test should enter Circuit from CollapsePlace's control and check that lighting all lamps out sets the story flag CollapsePlace reads, L09_isGeneratorOff. It should then confirm the game returns the player to CollapsePlace.

Today CoilsInTheFirstFourSlotsPutEveryLampOut calls Load("Circuit") directly and, after the last coil lands, asserts that Services.SaveLoad.CurrentProfile.Hash["transformer_complete"] is true. The scene builder now gives the Transformer a victory flag named after GlobalBool.L09_isGeneratorOff. The level's "Play" state watches that flag every frame and moves to "Won", which goes back to the level listed in MiniGames, CollapsePlace for Circuit. So the old key is no longer what a win writes. A test that loads the scene bare never exercises the trip back.

I'll switch to Enter("CollapsePlace", "Circuit") so the test starts where a player would. The rest of the test stays as it is: lamps out, coil colliders off, transformer disabled. Only the asserted key changes, to L09_isGeneratorOff, and I'll add AssertBackIn("CollapsePlace") at the end so the test confirms the player lands back there. The PackingBox test gets the same treatment with Fork and L05_isCuCarDone.